Several locals in the Hibernate periodical-task and SQL-logging code have generic names like `value`, `flag`, `array` and `timeSpan`. Readers can't tell what they hold without tracing each assignment, which makes the locking and statistics logic harder to review. Rename them to describe their contents, with no change in behaviour.

Right now the enabled-check getter pulls an entry out of `JobSettings` into `value` and returns `value.Value`, which reads badly. The lock helper stores the result of `TryEnterWriteLock`/`TryEnterReadLock` in `flag`, which hides that it says whether the lock was taken. The same pattern shows up elsewhere: the SQL logging context setup uses `value` for per-id settings, the statistics printer holds a `ToArray()` result in `array`, and it keeps the time since the last print in `timeSpan`. I'm renaming these to `settings`, `lockTaken`, `snapshot` and `elapsed`. These are plain local renames. I'm not restructuring anything, because the logic is fine as it is, including the known non-synchronized print and the snapshot-then-clear loss that the comments already note.

Every use of each local has to change along with its declaration. The `out var` renames must not collide with other names in scope. The names `LockSlim`, `stopWatch` and the log messages stay the same. No new tests are needed beyond checking that the existing ones still pass, since the compiled behaviour should be identical. Other files with similar generic names probably deserve the same look.